After a scene is reloaded, for example when a new run starts after an earlier one, a permission answer makes the game share more than once. Every earlier instance of the permission component still reacts. Each answer should end in exactly one share, however many reloads there have been.

Right now Permission subscribes OnPermissionGranted, OnPermissionDeniedOnce and OnPermissionDeniedForever to the static events on NativeActivity in Start. It never unsubscribes. A static event keeps a reference to each handler, so when the scene reloads, the destroyed component's handlers stay in the invocation list. Every permission answer then runs them once per earlier instance, and each of those probably triggers its own share. The comment in Start already admits that a destroyed instance still gets these events.

The cleanest fix is to remove the same three handlers in OnDestroy. That pairs with the subscription in Start and covers both a scene reload and a plain destroy. I could guard against adding a handler twice, but that would not drop the stale instances. OnDestroy only runs for an object that was active, and Start only runs for one that was enabled, so a component destroyed before Start removes handlers it never added, which does no harm. I'll update the comment to match. A test should reload the scene at least once, then answer the permission request with granted, denied once and denied forever, and check that each answer produces exactly one share.